When parsing the Pexip conference list response, the JSON text is encoded into bytes twice, so a second full in-memory copy of the payload is made and never disposed. The response should be parsed using a single buffer, with the same results for both the list and the single-object response shapes.

Right now I encode stringData to Unicode bytes and wrap it in a MemoryStream inside a using block, and read it as a single objects into parsedData. Then, to read the same text as a conference, I encode the whole string again into a new MemoryStream that is never disposed. For a large conference list that doubles the allocation for no reason. The extra stream is also not covered by the using.

The bytes are identical, so I can reuse the existing stream. The first ReadObject leaves the position at or near the end, so I reset stream.Position to 0 before handing it to the conference serializer. MemoryStream is seekable, so rewinding is cheap and reliable. I leave the fallback alone: when list.objects is null, the single parsedData still gets wrapped in a list. A test should feed both a list-shaped response and a single-object response and check that pexipConferenceListDB is filled the same way as before.